The cape and icon recoloring does not follow its own stated falloff. The guck warp should be full at the bottom of the cape and fade to nothing by hem height .48. The leech glow and tint should be full below grayscale .12 and gone above .52. The icon gradient should fade out by .4. Today the warp never reaches zero, and the leech glow is never fully on or fully off, so the upper cape stays partly tinted and the glow looks washed out. All of these ramps should run cleanly from 1 down to 0 across their stated ranges.

Each ramp in the recoloring code is written as `1f - Mathf.SmoothStep(a, b, x)`, which reads like a shader smoothstep with edges a and b. Unity's Mathf.SmoothStep does something else. It clamps the third argument to 0..1, smooths it, and then interpolates between the first two arguments. So `Mathf.SmoothStep(0f, .48f, hem)` returns a value between 0 and .48 as hem goes from 0 to 1, and the warp only falls from 1 to about .52. It does not reach 0 at hem .48, as the comment says.

The leech path has the same problem. `SmoothStep(.12f, .52f, grayscale)` always lies between .12 and .52. That caps the glow factor and the Recolor blend toward the red target at about .88, and never lets them drop below about .48. The icon path in the cropped-icon loop uses `SmoothStep(0, .4f, ...)` in the same wrong way.

The fix is to map the input onto 0..1 against the intended edges first with Mathf.InverseLerp, which also clamps. Then I pass that value as the third argument of `Mathf.SmoothStep(0f, 1f, t)`. This gives a real Hermite ramp that is 0 at the lower edge, 1 at the upper edge and flat outside. A hand-written helper would also work, but composing two built-ins keeps every site readable and needs no new code. I apply this at all four sites: the cape warp, the leech glow in the pixel loop, the leech target blend in Recolor, and the icon gradient. That way the cape, the glow and the icon agree.

The inputs stay as they are: the vertexHeights value when it is not null and not negative, otherwise the integer-row fallback. Values above the upper edge now give a warp of exactly 0, so the upper cape keeps its recolored base with no guck shift. The guck glow scales with warp, so it also disappears there, which matches its comment. A test should check a few points. Warp should be 1 at hem 0, 0 at hem .48 and above, and .5 at .24. Leech glow should be full at grayscale .12 or below and zero at .52 or above. The icon factor should hit 0 by .4. The existing comments already describe these intended values, so they can stay.